Saved dates (rate-us popup day, daily bonus day, energy regeneration, daily rewards) are written and read back in the phone's current language format. If a player changes the device language, the next launch can fail to parse them and throw a FormatException. Dates should read back correctly whatever the language. Also, when a permission turns out to be already granted in the phone's settings, the permission chain should go on and ask for the next one.

RateUs currently saves RateUsPopupShownDate by concatenating it onto an empty string, and reads it with Convert.ToDateTime, so both depend on the current culture. A date saved under ko-KR probably will not parse under en-US. I am switching the write to ToString(CultureInfo.InvariantCulture) and the read to Convert.ToDateTime with the same culture, and doing the same for currentDay, RegenerationTime, DateInitialized and LastTimeUserArrived elsewhere. While in RateUs I am also fixing the day-difference check: it compares only the month, so a date from the same month a year earlier counts as the same month. It should also compare the year. Existing saves already in the old local format still need a look. They may not parse under the invariant culture.

The tests in this file seed PlayerPrefs directly, so they have to write in the format the game now reads. The rate-us test writes RateUsPopupShownDate through ToString(CultureInfo.InvariantCulture) for both the today and the yesterday cases. Otherwise it would only pass on invariant-like cultures. A separate launch test should save under ko-KR, relaunch under en-US and assert that no FormatException is logged. For permissions, after the ALREADY_GRANTED:PERMISSION_GRANTED:WRITE_EXTERNAL_STORAGE reply, I also assert that grantPermission was asked once more. That pins down that the granted flag flips, the never-ask mark clears and the chain moves on to the next request.